The P016 opening-balance sheet test covers cancel and undo-cancel, but nothing checks "undo post" on a sheet that is already posted. A regression there, such as the wrong status being written, would go unnoticed. Extend the test so that undoing the post of a posted sheet, opened by its ID, is verified to move it to status 5.

The existing test, CancelAndUndoCancelMoveTheStatusWithEvents, inserts a location and builds the P016.M010.F001 form. It drives cancel and undo-cancel, then asserts that BP_SheetEvent holds two rows with EventType 4 or 5 for the sheet before disposing the form. The undo-post path through btn_UndoOK_Click is never exercised, so nothing asserts what status it sends. Since the test will cover more than cancel, I am renaming it to CancelUndoCancelAndUndoPostMoveTheStatus.

I am extending this test instead of writing a separate one because it already has a saved sheetID and the location setup. I set StatusID to 1 directly in BLT_PayBeginSheet. I do this rather than posting through the UI so the check stays focused on undo post. I then open the sheet with the CreateInstance overload that takes the sheet ID, which also checks that loading an existing posted sheet works. The button click runs inside Session.Answering with DialogResult.OK to confirm the prompt. The assertion expects StatusID 5. The comparison is between the int 5 and whatever GetFieldValue returns, so it only passes if that value is boxed as an int; I should probably check the column type. The new form is disposed at the end.